On the map, every stage icon currently shows all three grade markers, whatever the stage's state. Open and closed stages show grades they have not earned. Cleared stages show all three no matter how well they were cleared. Grade markers should start hidden, so only a cleared stage's earned grades appear.

The test scene builds the Stage prefab in StagePrefab, and it creates the Grade1, Grade2 and Grade3 nodes under the icon with the plain Node call. That presumably leaves them active. StageIcon's gradeIcon_ fields point at those nodes, and StageIcon probably only turns on the markers a cleared stage has earned. It may never turn the rest off. So every instance starts with all three visible. I'll pass false as the third argument to Node for the three grade nodes so they begin inactive, going by the other call sites this likely means inactive. I'll update the summary comment to say the grade starts hidden. That matches how a real prefab would be authored, and it avoids adding reset logic to StageIcon that the real game may not need.

A test should check the active grade children under each stage's Icon. With stage 1 cleared at grade 2, stage 2 open and stage 3 closed, it should find Grade1 and Grade2 on stage 1 and none on stages 2 and 3. That relies on GetComponentsInChildren skipping inactive objects by default. To find a stage by name, the existing OpenStage lookup can become a shared helper.